The wrapper class in the pac_i8014WNetCli namespace routes every call to the native pac_i8014W.dll through a private nested class with an unclear, meaningless name, LANNOTRA. Anyone reading or maintaining the wrapper has no hint that this class only holds the P/Invoke declarations. Give that private holder a name that says what it is, without changing any public method, signature, or behaviour that callers depend on.

Right now the public static wrappers, such as LoadDefaultSetting, RecoverDefaultSetting, SetGainOffset_Info and SetChannelGain, each forward straight to a matching pac_i8014W_-prefixed static extern on a private nested class called LANNOTRA. That class carries the DllImport("pac_i8014W.dll") declarations, and its doc comment warns that they must mirror the native exports exactly. The name itself tells a reader nothing, so I want to rename the class to NativeMethods, the usual .NET convention for a holder of P/Invoke declarations. Static analyzers also recognise that name. I'm deliberately not moving the declarations into their own file or making them internal. The class stays private and nested, so the rename cannot reach outside this type.

What has to change is the class declaration and every call site that qualifies through LANNOTRA. The call sites I can see are the four wrappers. The file probably has more wrappers further down, for example one calling pac_i8014W_SaveDefaultSetting, so I'll search the whole file for LANNOTRA. Because the class is private, the compiler will flag any reference I miss. The extern signatures, their parameter order and types, and the DLL name stay exactly as they are, so marshalling is unaffected. A build is the main check. A quick smoke call such as RecoverDefaultSetting on real hardware would confirm the entry points still bind.